The JPK_MAG (warehouse) file for schema version 1 needs a company header (Podmiot1) holding the entity's identifier (NIP, full name, optional REGON) and its Polish address. The generator cannot yet fill this section from the data returned by the stored procedure, so the warehouse export, including the new internal-issue (RW) and inter-warehouse transfer (MM) sections, cannot produce a complete document. The header should be built from the procedure's result set in the same way other sections are. A bad country code should give a clear error instead of an obscure conversion failure.

The base generator class already has helpers that turn a DataTable row into XSD structures. One of them builds an address object. It also has thin wrappers such as GetValueString and GetValueDecimal that delegate to JPKValueConverter. The JPK_MAG schema uses a podmiot type in the 2016/03/09/03093 namespace, which wraps StrukturyDanych_v4.TIdentyfikatorOsobyNiefizycznej and TAdresPolski. Nothing fills that type from procedure data yet. I am adding TPodmiot1 for it in the XSD namespace, apart from the RW/MM classes.

I am writing a protected LoadDataPodmiot1(DataTable) on the base class so any JPK_MAG generator can reuse it. It follows the pattern of the existing address loader. For each row I create a JPKValueConverter and set NIP, PelnaNazwa, Wojewodztwo, Powiat, Gmina, NrDomu, Miejscowosc, KodPocztowy and Poczta. REGON, Ulica and NrLokalu are optional in the schema, so I assign them only when IsNullOrEmpty is false. An empty string would otherwise serialize as an empty element and fail validation. KodKraju goes through GetValueEnum<TKodKraju>. I wrap it in a try/catch that rethrows with "Błąd dekodowania kodu kraju." and keeps the inner exception, so the user sees which field broke.

There are two edge cases. If the table has several rows, the last one wins, because each iteration replaces the identifier and address. If the table is empty, the method returns a TPodmiot1 with null members. That probably fails later at serialization or validation, and the caller should probably check the row count. The JPK_MAG generator still needs a look to see where it calls this method and which result set it passes in. A test should pin down three things: optional fields stay null when empty or DBNull, required fields map correctly, and an unknown KodKraju raises the wrapped exception with the original as InnerException.